Merging duplicate vehicle marks into one main mark has no test. Users join spellings such as "МТЗ-80" and "МТЗ 80" into one entry. After that, several lookups must still agree with the merge: the mark lists by group, the lookup by origin factory, and the active and deactivated lookups by name and inspectorate. Without a test, a change in the merge code or in any of these queries could quietly leave factories linked to the wrong mark, or show merged marks in the wrong lists. I want a test that locks in the behaviour expected after a merge.

The test class already checks mark group trees, parent ids and `MarkGroupDAO.GetLevel1MarkGroup`. Nothing checks what `MarkDAO.ConcatMarks` leaves behind. The merge only matters if the lookup methods give consistent answers afterwards, so I want one scenario that goes through the merge and then queries it several ways.

I set up a top-level group "Все группы" and a child group "Тракторы". Under the child sits one car name, and under that two active marks for the same inspectorate. The origin factory is linked only to the second mark. That way, if lookup by factory returns the main mark after the merge, the link must have moved during the merge. I save the top group first so it gets its id before the child refers to it. Once `SaveChanges` has run, I read the ids and call `ConcatMarks` with both ids and the first as main. I probably rely on the unit of work's disposal to finish the write; that still needs a check against how `UnitOfWork(false)` behaves. Then I query through a fresh read-only `UnitOfWork` so no cached entities from the write session leak in.

The checks are these. Querying the top group with the flag set that appears to hide inactive marks returns only "МТЗ-80". Querying the child group with a different first flag returns both marks. Lookup by factory returns only the main mark. `GetActiveMarkByNameAndInspectorate` finds the main mark. `GetDeactivatedMarkByNameAndInspectorate` finds the absorbed "МТЗ 80", so the merge deactivates the duplicate rather than deleting it. I am still unsure exactly what each boolean argument of `Get` means, so I should check those against the signature before trusting the expected counts.

One fragile point is that the top group and the factory are looked up with `Id = 1`. This assumes a fresh database for each test, where the first group and the first factory inserted get id 1. If the fixture shares state, I should use the saved ids instead. Only the test file needs to change, plus a `System.Collections.Generic` using for the id list.